LayeredImage and SpriteSheet each carry their own copy of the logic that builds a Unity Sprite for a texture region, caches it, and rebuilds it once the sheet's texture has been released and reloaded. The two copies should become one, so a later fix only needs making once.

Right now LayeredImage.GetSprite returns null when the VirtualTexture has no loaded texture. Otherwise it looks the sprite up in m_sprites and creates a new one with Sprite.Create when the cached sprite is missing or its texture no longer matches the current one. SpriteSheet does the same lookup-or-rebuild against its own m_sprites, keyed by frame, using the same rect from u, v, width and height and the same centered pivot. I'll move the cache step into a public static GetSprite on LayeredImage that takes the dictionary as a parameter. Each class keeps its own cache, and SpriteSheet just calls the shared helper. The private instance method keeps the null-texture guard and passes m_sprites.

SpriteSheet returns null on some condition before its cache step, probably the same unloaded-texture case, so the static helper does not need to repeat the guard. This should be confirmed. A test should check three things. Repeated calls return the same sprite. A reload that swaps the texture produces a fresh sprite. An unloaded texture yields null from LayeredImage.